In the PirateSlot scene map, opening the pay table (showPayTable in Slots.cs) finds no pay table popup or pages under PirateManager, so that path breaks. The scene should supply the popup, its five pages and the bet text meshes the pirate pay table reads.

The PirateSlot content today registers PirateManager with PirateManager and PirateObjManager, then adds the inactive doubleUpObj and the four auto-spin rows. Nothing in it describes the pay table that showPayTable in Slots.cs opens, so that call probably hits a null popup or missing pages. The other slot scenes need the same thing, each with its own ObjManager, pay table type and page count. So I'm using the shared PayTable helper, not hand-building the hierarchy with Add and Set calls in each scene.

Pirate, like BeautyAndBeast, needs more than the others. PiratePayTable probably reads serialized bet arrays bet0 through bet8, and they differ in length. The first five take seven tk2dTextMesh entries and the last four take six, so I fill them through the helper's setup callback with Serialized. I still need to check those lengths against how PiratePayTable indexes them. A test should open the pay table in PirateSlot and confirm that five pages exist and that every bet text lookup resolves without an index or null error.